The app has a "connect at start" preference, but launching a signed-in client never brings the tunnel up by itself: the user still has to press connect every time. When that preference is on and startup finds the user logged in with nothing running, the client should connect on its own. It must not fire when a tunnel of unknown origin is already up, or when the user has already acted. This matters for people who expect the VPN to be on as soon as the app opens. Startup should also keep its background update checks.

The startup routine first posts adoption of any running tunnel. It then awaits RefreshSubscriptionAsync with ConfigureAwait(false), starts the subscription watch and calls StartUpdateWatch. Nothing there looks at Session.ConnectAtStart, so the preference has no effect. The natural place for an automatic connect is right after the subscription refresh. By then adoption has been posted, and the account's access has been checked, so Connect does not run against stale subscription data. Connecting earlier, for example in the constructor, would race both. Because the await drops the UI context, the rest of the method probably runs off the UI thread. So I post the connect to Dispatcher.UIThread rather than calling Connect directly.

The guard goes inside the posted lambda, so it reads state after adoption has landed. It requires AuthStage.LoggedIn, ConnState.Disconnected and !_adoptedUnknown. That covers a user who signed out or already clicked connect in the meantime, a tunnel that was adopted and is already running, and an adopted state we cannot classify. In that last case a second connect would only fight the existing tunnel. Connect with no argument keeps the user's preferred target and mode. I also replace StartUpdateWatch with a discarded call to RunUpdateChecksAsync. I still need to check that this routine catches its own exceptions, since nothing observes the task.

This file also declares several observable properties for corporate storage, the session warning, direct-route input and messages, and personal import text and preview. Their owning features live in other partial files of MainViewModel, so I am moving the declarations there. The generated property names must stay the same, because the bindings and tests use them, for example DirectRouteInput and DirectRouteIncludeSubdomains. Tests should pin three cases: with the preference on and a signed-in profile, a fresh view model reaches Connecting or Connected without a toggle; with it off, it stays Disconnected; and with an adopted tunnel, no second connect is started.